The test helper class for driving the game offers no way to fire repeatedly until a given thing appears on screen, and no way to gather the live instances of a component type. New tests for scoring, combos, upgrade drops and the nuke need both. Without them, each test has to hand-roll firing loops and object scans.

Play already has Cannon, which finds the "cannon" object, along with Count and Positions, which parse the screen dump text, and Drop, which builds an upgrade. Score and combo tests have to wait for a first kill. That takes an unknown number of shots, so a fixed wait is fragile. I'll add a loop that presses at 320 600, releases, waits 0.5 s and takes a screen, then returns the first screen containing the awaited text. It needs a try limit and a clear failure, an XunitException saying what never appeared, so a test can't hang forever.

Tests also need to find dropped upgrades and live enemies, which GameObject.Find by name can't do. So I'll add a generic All<T> that filters Engine.Objects to those active in the hierarchy, maps each to GetComponent<T>, and drops the nulls. Inactive objects should stay out of the result, so a test asserting an empty list isn't fooled by leftovers. The tests to pin down are a kill adding combo-scaled points, and combos of 7 and 14 each dropping an upgrade.